The shared TablaBO base class in Drarara.Administrativo.BusinessObject no longer lines up with the common attribute and exception definitions. It still imports a bare DatabaseTableATR namespace and marks its audit and row-version columns with a CRUDActions enum. Other business objects use their own variants (CrudType, ColumnState, a CRUD with Create/Read/Edit), so the flags mean different things in different places. Its navigation errors also throw a business exception from an Administrativo-specific namespace. TablaBO should use the single shared column-flag definition and the shared business exception, with each column keeping the same create/read/update behaviour it has today.

Today TablaBO imports `DatabaseTableATR` as an ordinary namespace. Its `DatabaseColumn` attributes set `CRUD` from a `CRUDActions` enum. `Co_Us_In` is Read|Create, `Fe_Us_In` is Create, `Co_Us_Mo` is Create|Update and `Fe_Us_Mo` is Create. The timestamp `Marca_Tiempo` carries two attributes: `validador` on Create, and `validadorori` with `GetObjectOld = true` on Update. When a SOAP fault arrives with an empty detail, `ProximoCodigo`, `Primero`, `Ultimo`, `Siguiente` and `Anterior` wrap the message in `Drarara.Administrativo.Exceptions.Business.DrararaBusinessException` with code 4000.

The problem is that each project has grown its own vocabulary for the same column flags. Related files use `CrudType.Select | CrudType.Update`, `ColumnState.Consult`, and `CRUD.Create | CRUD.Read | CRUD.Edit`. The shared definition now lives in `Drarara.Base.DefinicionBO.DatabaseTableATR`. It is a type, not a namespace, so it has to be brought in with `using static`, and its nested `CRUD` flags use Insert, Select, Update and Delete. The attribute's `CRUD` property takes an int, which means every value needs a cast. The business exception likewise lives in `Drarara.Exceptions.Business` now, and the Administrativo-specific namespace is going away.

I'll write `using static Drarara.Base.DefinicionBO.DatabaseTableATR;` so that `CRUD.Insert` and its siblings resolve without qualification. That matches the other business objects being moved the same way. I could add a local alias or keep a private enum that maps onto the shared one. That would just bring back the per-project drift this change is meant to remove.

The mapping is mechanical, but I have to get it exact. Create becomes Insert and Read becomes Select, and Update stays Update. Combined flags have to be ORed before the cast, as `(int)(CRUD.Insert | CRUD.Select)`. Casting each operand separately and ORing the ints would give the same bits but reads inconsistently with the rest of the codebase. The two `Marca_Tiempo` attributes must keep their split: `validador` on Insert only, and `validadorori` on Update only with `GetObjectOld` left set, so an update is still handed the stored row version. `Fe_Us_Mo` stays Insert-only, which is how it is today. I'm not going to change that behaviour here even though its sibling `Co_Us_Mo` is also written on update. For the exceptions I only change the namespace. The class name "TablaBO", the method-name strings, `ex.Message` and code 4000 all stay as they are.

Other code also needs attention. Every subclass of `TablaBO` and every object that still names `CRUDActions`, `CrudType`, `ColumnState` or the old exception namespace has to move in the same pass, or the build breaks. Some of the files I'm already aware of also use `DatabaseMethod` operation values such as `Buscar`, `Navegar` and `DatabaseTableATR.Actualizar` from the same static import. Whatever reads `DatabaseColumn.CRUD` and tests bits probably needs a check that it compares against the shared `CRUD` values rather than the old ones. Callers that catch the Administrativo exception type by its full name would also stop matching, so they need a look.

A test should read the `DatabaseColumn` attributes off `TablaBO`'s properties by reflection. It should assert that each `CRUD` int equals the expected shared flag combination: Insert|Select for `Co_Us_In`, Insert|Update for `Co_Us_Mo`, Insert for the two dates and `validador`, and Update with `GetObjectOld` for `validadorori`. A second test should feed a navigation method a fault with an empty detail. It should then assert that the thrown exception is `Drarara.Exceptions.Business.DrararaBusinessException` with code 4000 and the right method name.